The loader fails any resource whose file is missing from local storage with "not found", even when the asset is bundled in Unity's Resources folder and the resource is marked for Resources loading. Such resources should load from Resources instead: textures usable, prefabs usable, and atlases registered with the theme system so UI can find them. Callers also need a way to get a texture from a loaded resource and to instantiate a prefab by path.

Today, on the non-request branch, the coroutine builds a path with localPath(resData.url). If File.Exists is false it calls fail("not found " + path) and stops. Otherwise it reads the bytes and goes on to store(). Nothing ever looks at resData.userResourcesLoad, so bundled assets can never be reached. I'll add a loadResource fallback that runs only when the file is missing. It returns false unless userResourcesLoad is set. It calls Resources.Load with the url, typed as Texture2D for U3dObjectEnum.Texture2D_t and as GameObject otherwise. If the loaded object carries a UIAtlas, it registers it through DortaviaThemeManager.addAtlas. Then it sets bytes to an empty array so that store() still runs on a non-null buffer. The file is read only when it exists, so a Resources load never reads the local file, although File.Exists is still checked again.

For texture access I'm adding getTexture. An empty or null byte array means the asset came from Resources, so it returns the asset as a Texture2D. Otherwise it decodes the bytes with LoadImage into a new Texture2D and caches it, rebuilding only when the byte array reference changes. A decode failure returns null. getGameObjectFromAssetBundle instantiates a prefab from Resources and returns null if the prefab is missing. store() probably needs a look to confirm it copes with an empty array. Tests should cover four cases: a missing file with the flag off still fails, a missing file with the flag on loads from Resources, an atlas prefab gets registered, and an existing file still wins over Resources.